When I combine several DefaultFileFilters flags into one dialog filter string, any flag that has no filter text still adds a "|" separator. The result has empty segments in the middle, and the file dialog can't parse that. Only real filters should be joined, with one separator between each.

The loop goes over every value in DefaultFileFilters and does a bitwise check against filterValue. For each match it adds a "|" whenever the builder already has text, then appends whatever GetFileFilter returns. When a value maps to no filter string, the separator gets written anyway. That leaves empty segments such as "a|b||c|d". The existing comment says NormalizeFilter only trims a trailing one, so the empty segments in the middle survive. Cleaning them up afterwards inside NormalizeFilter is possible, but splitting and rejoining would be fragile, because a filter string's own pairs are also split on "|".

It's simpler not to emit anything for an empty value. I'll call GetFileFilter before the check and add !string.IsNullOrEmpty(filter) to the condition. That way the separator and the text are both skipped together, and the lookup happens only once. The doubled "||" this causes is probably also where the trailing "|" came from, so NormalizeFilter's trimming probably has nothing left to do now, but I'll leave it in place. Tests should pin a mixed flag set that includes an empty-filter value and check the output has no "||". They should also cover an empty-filter value first and one last, with no stray leading or trailing "|".